In the generated message classes, such as Equipment, the ParseFrom overloads call their local variable "defaultInstance". That name is misleading, since each call creates and fills a fresh message rather than a shared default. The local should get a clear name in every generated class, with behaviour unchanged.

Each static ParseFrom overload in Equipment takes a byte array, a System.IO.Stream or a CodedInputStream. It calls CreateInstance, runs MergeFrom on the result with the given input, and returns it. The local holding that object is named defaultInstance. In protobuf usage that term usually means a shared, unmodified default object. A reader could think we are merging into and handing back a singleton, when in fact the object is newly built for each call and then mutated. I am renaming it to message because that describes what it is: the message being parsed.

This is a rename of a method-local variable only. Signatures, calls and return values stay as they are, so callers are unaffected. StatusInfo, QuabetroVector2, QuabetroVector3 and FieldInfo use the same pattern and get the same rename so the classes stay consistent. If these classes come from a code template, the template probably needs the same rename, or a later regeneration will bring the old name back. No new test is needed. Existing round-trip parsing tests, if there are any, should keep passing.